The action scenario helper in the Scenarios page objects is harder to read than it needs to be. It refers to the dynamic execution engine's Action and ActionGroup through long local aliases, which no sibling scenario helper uses. It also builds the action group name with a LINQ projection that does nothing. Other helpers in the same folder are being tidied of similar noise at the same time. This one should read the same way as its siblings, with nothing left that suggests extra logic. The names it produces and the objects it creates and sends must stay exactly as they are.

This helper imports Action and ActionGroup from Torvonix.Foundation.Common.DynamicExecutionEngine under two aliases, TestScenarioAction and TestScenarioActionGroup. It uses them for the public static fields action, action1, action2, action3 and deeActions, the private actionGroupTree field, the return type of CreateActionGroup and the parameter of CreateActionsForGroup. Inside CreateActionGroup it sets actionGroupTree.Name by joining the incoming string array with dots. Before the join it passes the array through Select(item => item). The comment above that line already calls it an identity projection. It is the only reason System.Linq is imported.

None of this is wrong. It is just noise. The aliases make a reader wonder whether there is a test-specific Action subtype, and the Select makes them wonder whether some transformation is happening. A sibling helper already imports Action under an alias named Action and refers to ActionGroup directly. It builds its group name the same way with the same redundant Select, which I am removing there too.

I could drop the aliases entirely and fully qualify the types, but that is verbose. The short name Action also collides with System.Action, because the file imports System. So I will keep a single alias, Action, pointing at the engine's Action, matching the sibling file. ActionGroup has no such collision, so the existing namespace import covers it and no alias is needed. For the name, I will pass the string array straight to string.Join with "." as the separator. The overload that takes a string array gives the same result as the IEnumerable one, so the produced name is unchanged, including for an empty array (empty string). A null array would now fail inside string.Join rather than inside Select. Either way it throws ArgumentNullException, and I won't add handling for it. I will trim the comment so it only explains that the dot is the hierarchy separator. After that no LINQ remains in the file, so the System.Linq import can go.

The public field types do not really change. Action and TestScenarioAction are the same type, so any callers that read deeActions or action1 or call CreateActionGroup keep compiling. I should still search for anything else in the project that spells TestScenarioAction or TestScenarioActionGroup. Those aliases were file-local, so probably nothing outside this file depends on them. I should also check that no other member of this file still uses Select or another LINQ method before removing the import. The limit noted in the comments stays untouched: at most three actions, so numberOfActions above 3 throws IndexOutOfRangeException. So does the behaviour of the templates being replaced by their saved copies.

No new test logic is needed. The existing end-to-end scenarios that call CreateActionGroup with a hierarchy of names should still produce a dotted name such as "a.b.c" and create the group on the server. A quick check that a single-element array yields the bare name, without a trailing dot, pins down the behaviour of the join. Beyond that, a clean build confirms that the alias swap did not change any type resolution.